Several routines in the firmware updater's UI code are harder to read than they should be. Temporaries have vague names like num, dr and test. Single-use locals exist only to be assigned once. The update-info field holding the device's Bluetooth name in update mode is misspelled MouseDFUNam, while its config key and its sibling use MouseDFUName. The culture-switch button handler keeps an unused local. I want these spots tidied so the intent reads at a glance and the field name matches its settings key. Nothing the user sees, and nothing sent to the device, should change.

In this form, three branches set up linkLabelNote1. Each finds where a sub-phrase (windowsettingstr or btsettinganddevicesstr) sits inside the full localized message, stores that in a local called num, and builds a LinkArea from it plus the phrase length. The name num says nothing about what the value is. It is a character position, so I rename it to index in all three branches and leave the logic alone. The comments above each branch describe the translation constraint, and they stay accurate.

The myButton1_Click handler calls CLocalize.getInstance() into l3, which is never used. It then copies Thread.CurrentThread into a local named thrach only to set CurrentUICulture to fr-FR. I keep the getInstance() call as a bare statement, because it probably has a side effect worth preserving, most likely creating the singleton. I drop the unused variable and set the culture directly on Thread.CurrentThread. I could remove the getInstance() call entirely, but I haven't confirmed it is side-effect free, so keeping it is the conservative choice. LocalizeT.CLocalize and CLocalize should be the same type through an existing using directive. That still needs a quick look so the shorter name resolves.

The same cleanup belongs in the related files. The removal-instructions form assigns IndexOf results to index1 through index4 and then immediately to SelectionStart, so I inline them. The public field MouseDFUNam gets renamed to MouseDFUName, which matches the settings["MouseDFUName"] key it is loaded from. Because the field is public, every reference has to move with it, including the string.Format calls and the bold-span selections on rtb_AddDFU and rtbremovemouse. The config key itself must not change. Elsewhere I apply two small cleanups. The ProcessStartInfo temporary named excuter gets assigned directly. The GATT start-frame code's dr and test become writer and frame, with DataWriter used unqualified, which needs a using for Windows.Storage.Streams in that file. The bytes written and the WriteWithResponse option stay exactly as they are.

As for edge cases, the behavior is meant to be identical. A translation that lacks the searched phrase still yields -1 from IndexOf, exactly as before. That is documented in the existing comments and is a separate concern from this tidy-up. Inlining IndexOf into SelectionStart keeps the same evaluation order: each search still runs after Text has been set.

For verification, the build must succeed with no remaining references to MouseDFUNam. A test should confirm that the link areas land on the same characters in each of the three linkLabelNote1 branches for the shipped languages. It should also confirm that the bold spans on rtb_AddDFU cover the device name read from the MouseDFUName setting, that the button still switches CurrentUICulture to fr-FR, and that the start frame written to the characteristic is byte-for-byte unchanged.